When a participant books a seminar unit from the appointments list, the resulting booking event carries the title, date and registration flag but not which seminar unit was booked. Downstream handling therefore has no reliable key to identify the unit and must go by title or date, which may be ambiguous. The booking should carry the unit's id.

Today the Buchen component builds its TeilnehmerEvent in CreateTeilnehmerEvent from the selected SeminarEinheit, copying Titel, SeminarTyp as Typ and Von as DatumVon. The view model TeilnehmerSeminarEinheitViewModel has no SeminarEinheitId property, so there is nothing to pass on. Whoever receives the event can only match the unit by its title and date. That is fragile, because several units may share a title, for example "Recht Teil 1".

My plan is to add an integer SeminarEinheitId to the seminar unit view model and copy it into the event's SeminarEinheitId when the event is created. The event type apparently needs that property too, or already has it; I still need to check that. I still need to check whether the backend mapping that fills TeilnehmerSeminareinheiten sets the new id. If it does not, the id stays 0.

In the existing booking test I'll give the bookable unit id 12. The test clicks the unit and then the book button, and afterwards I'll assert the raised event's id together with its title, date and Angemeldet flag. That pins down that the id actually reaches the event and is not left at its default.